The client start-up tests wait on the game with hand-tuned numbers: each wait carries its own frame budget and time step, and some tests add blind pumps that only burn a fixed number of frames before asserting. The numbers differ from test to test for no stated reason, which makes the tests harder to read, slower, and fragile when timings shift. Waiting should mean one thing everywhere, a condition with a shared budget. Any blind settling should go, with a short note on why the assertion that follows holds.

Today each test calls StartWorld.Pump with a condition and its own budget: 3000 frames at a 1/30 step for the version prompt and the re-login, 600 for the disconnect dialog, and an unclear trailing argument that also varies between 30 and 60. The version test then calls Pump with a condition that is always false for 60 frames, just to let time pass before it checks that no token was issued and TileSceneProgress is below 100. None of these numbers says anything about the behaviour under test.

I want every condition wait to go through StartWorld.Wait with a default budget, passing a step only where the test needs game time rather than frames, as the save-upload wait does with 1f. The default has to cover the slowest case, at least the old 3000-frame waits such as the game coming back after OnClickReLogin, or those tests start failing. For the blind settle, I reason that the update prompt appears in response to the version check's answer, and a good answer would have led to login at that same point. So once the CheckVersionDialog exists, an empty token already shows that login did not happen, and extra frames prove nothing. I leave a comment saying this rather than keeping the pump. The ad test's settle goes for a similar reason: with no video ready, the tip shows at once.

The same switch applies to the language, guide, home and boot tests. The tests should still pin down what they did before: no prompt means failure, no disconnect answer, NotSave set, and the re-login token matching the server's.